The trigger handlers in this zone component hold RaceController.Instance in a local that is used once. They also write base.gameObject where gameObject is enough. This makes the code noisier than it needs to be. The wanted outcome is tidier code with identical runtime behaviour.

In OnTriggerEnter and OnTriggerExit, once MasterController.IsBallCollider(other) passes, the code copies RaceController.Instance into a local named c. It then uses that local for one call each: SetMoveHalfOffset(halfRange_) on enter and ResetMoveHalfOffset() on exit. On exit it also deactivates the object through base.gameObject. The temporary adds nothing, and base. is redundant unless gameObject is shadowed here, which still needs a quick look. I plan to inline the instance access and drop base. so each handler reads as one statement. I'm leaving a cached-controller field aside because it would change lifetime semantics.

Edge cases stay as they are. A null Instance would still throw at the same point, and the object still turns itself off after the first exit, so it works only once. The same small cleanup of single-use locals fits nearby spots such as FadeOut's BoxCollider and the shadow scale. Existing tests should pass unchanged. Entering should apply the half offset, exiting should reset it and leave the gameObject inactive, and non-ball colliders should do nothing.